The level data classes use unclear local names: a row-dump variable called something like jp_str_0_0, and num2 for the looked-up column index in get. This makes the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In Level84, the debug loop builds a per-row string in a local named jp_str_0_0. It starts from the row index plus "row: " and appends each cell bounded by both y and the row's own length. In get, the result of getTypeNum is held in num2. A value of -1 returns "-1"; otherwise the value indexes _DataArray[num]. The names say nothing about what they hold, and the numbered jp_str suffix differs from one level class to the next. I'll call them str and typeNum, and do the same in the sibling level classes so they read alike.

This is a rename only. The -1 sentinel, the string "-1", and the row and column indexing stay exactly as they are. A row index outside the data, or a key on a short settings row, still throws, as the existing comment says. A test should pin down that get returns "-1" for an unknown key, returns the same cell values as before for valid keys, and that getFloat still yields -1 for a missing key.